When a field of a selected building holds a value it cannot accept, for example the number of storeys typed as text, asking to show the Log pane currently moves away from the data pane anyway. The bad entry is then left behind with no clear feedback. What is wanted is for the Log request to be refused while a field refuses its value. The field's error message (the standard error box) should appear, and focus should stay in that field with the data pane in front. Once the value is corrected, showing the Log should bring it forward and commit the value.

The main control, CcMain, docks its panes through an UltraDockManager called udmManager. One of those panes holds ccLog1, and ShowLogWindow activates it. The data pane holds a CcElementGrid, and that grid builds its editable fields inside ccDynamicUserControl1 as data-bound TextBoxes. Today ShowLogWindow probably activates the Log pane straight away. It does not first check whether the control that has focus can give up focus. With "three" in the NumberOfStoreys box, the binding cannot parse the text, so the value is never pushed to the building. The Log tab then comes forward on top of a field that still holds a value it refuses.

I think ShowLogWindow should first ask the field to validate, the same way a focus change does. If validation is cancelled, it should skip activating the pane. The field's own handler presumably already shows the STD_ERROR message box. That means I should not add a second message in ShowLogWindow, because the user would then see two boxes. I still need to confirm which code raises that box and whether it runs on Validate. One alternative is to check the binding's parse result myself inside CcMain. But that would mean CcMain reaching into the grid's bindings, and the form's validation path already knows which control is active.

There are a few edge cases. The focus has to return to the storeys box, not merely to the form, so I will walk ActiveControl down through the nested ContainerControls to find where focus really lands. When the field is valid, validation has to succeed quietly and let the binding write the value, so building.NumberOfStoreys becomes 3. If no field is active at all, the Log should simply come forward as it does now. Other callers that switch panes may have the same gap, and I should look at them too.

The test opens a saved document that contains one site and one building. It selects the building's node in the CcElements tree, finds the storeys box through reflection, and types "three" into it. A small helper starts a WinForms timer. On each tick it answers every open modal form with OK and records the form's caption, so the call does not block on the message box. The test then asserts exactly one STD_ERROR caption, that the active control is still the storeys box, and that the Log pane's IsSelectedTab is false. Next it sets the text to "3" and asks again. This time it asserts that no boxes appear, that the Log tab is selected, and that the building now reports 3 storeys.

The new test needs the Infragistics UltraWinDock using so it can read the pane with PaneFromControl.